When a ship or enemy is hit again after its life has already run out in the same frame, each extra hit starts its death sequence again. Death should begin exactly once, however many matching hits land afterwards, so dying objects don't run their death handling repeatedly.

In both Player_Life and Enemy_Life, OnTriggerEnter decrements life on every matching tag and starts the Die coroutine whenever life is zero or below. Several hits in one frame push life below zero, and every hit past that point starts another Die. Comparing for equality instead means only the hit that brings life to exactly zero starts the coroutine. I'm choosing that over guarding with a separate dead flag or disabling the collider because it is a one-character fix in each class and keeps the decrement unchanged. It does rely on life reaching zero exactly, which holds as long as each hit takes one life.

The tests need to cover hits beyond death. In Crash, the ship already has its Animator disabled after two touches. I'll now send two more touches before the half-second wait, so it takes four hits in one frame, and update the comment to match. In the enemy test, I add one more touch before asserting that the "Die" bool is set. Any restart of the death sequence should then show up as a failure or odd state in the rest of each test. Probably worth checking too that no later assertions depend on the old hit count.